The trajectory block in the mapped file begins with an 8-byte prefix that holds the whole block size, the prefix included. Readers treat that prefix as the length of the point data that follows it, so they go 8 bytes past the data. The prefix should hold only the points' byte length, so that readers can map exactly the data that is there.

Right now the trajectory writer stores (long) Size in the 8-byte prefix. Size counts 32 bytes per point plus the 8-byte prefix, so 3 points give 104. The reader opens a view that many bytes past the prefix, which makes it reach 8 bytes beyond the real data. I could change the reader to subtract 8 instead. But the reader's reading is the contract I'd rather keep, since other consumers probably rely on it too. So the writer stores Size - 8, and I update the doc comment to call the prefix the length of the points. For an empty array the prefix becomes 0 while the block stays 8 bytes, which looks consistent.

The test should pin the raw value. After writing two points, I open "FendeVelTestFlight/Trajectory" directly and read the Int64 at offset 0. It must equal 2 * 32 and not 72. This catches any regression that the round trip through GetTrajectory alone might hide.